In the bulk product change window, when a product fails validation during the loop, the user sees a warning but the product is still added to the batch. This happens when its final cost would be zero or less, or when margin-keeping conflicts with a multiple-margin change. Products that fail these checks should be left out of the batch so invalid data is never saved.

Inside the loop, each product's work runs in a delegate passed to Application.Current.Dispatcher.Invoke. That work builds massa.Depois and checks it. When a check fails, such as massa.Depois.CustoFinal <= Decimal.Zero or the ChbMultiploDesconto_Margem conflict, the code shows LorlarenBox.Show and does `return`. That return only leaves the delegate, not the loop body. Invoke is synchronous, so control goes back to the background task, and listaMassa.Add(massa) runs anyway with a half-built or rejected massa. The warning tells the user the product is invalid, but it still gets processed.

The fix I want is a local flag, valido, declared before the Invoke. The delegate captures it and sets it to false just before each of those validation returns. Then the Add is guarded by that flag. I could move the Add inside the delegate, but that would mean touching a list from the UI thread that the background task owns. I could also throw from the delegate, but that would break the whole batch instead of skipping one product. Because the flag is declared per iteration, one bad product can't affect the next. I should still check whether there are other early returns in the delegate that should also mark the product invalid. A test should check that a product whose final cost would be zero is not in listaMassa, and that the valid products around it still are.